The cost-centre groups form no longer fits the shared UI library the rest of the accounting module now targets. That library exposes its window-closing, loading-overlay, message and report-preview helpers under new names, and it has merged its grid column data types into a smaller set. This form still calls the old helper names and uses the old grid type values, so it stays out of step with the other screens. Bring it in line so it builds against the current library, while keeping its grids, loading indicators, messages, report preview and close button behaving as they do now.

The form builds two grids. The groups grid has Codigo, Nombre, Descripcion and Vigente columns. The cost centres grid has Codigo and Nombre. Each column's TipoDatoGrilla value comes from the old set: Alfanumerico for the text columns and Boleano for Vigente. Everywhere else, the form calls the helper classes by their Samit-prefixed names. SamitVentana.Cerrar closes the window. SamitCargando.SetCargando, SetText and RemoveCargando wrap the load, save and delete calls. SamitMensaje.Mostrar reports errors and confirmations, and SamitRptVisualizar.PrevisualizarReporte shows the groups report.

The shared library now offers these helpers as PeldenixVentana, PeldenixCargando, PeldenixMensaje and PeldenixRptVisualizar. Its grid types are consolidated: text-like columns use Texto, and the boolean type is spelled Booleano. Other forms in the module are being moved the same way, with Numerico becoming Numero, Decimal or Decimales becoming DecimalCondicionado, and Alfabetico becoming Texto. So this form needs the same treatment, or it will fall out of step with the library it compiles against.

I will make a plain one-for-one rename and leave the call structure alone. I could add a local alias or a shim class that maps the old names to the new ones, but that would hide the library move and leave this form different from its siblings. Each call keeps its arguments and its qualification. Where the code writes AlbeNor.SamitMensaje or AlbeNor.SamitCargando, I keep the AlbeNor prefix. Where it calls the helper without a qualifier, it stays unqualified. For the grids, every former Alfanumerico column becomes Texto and Vigente becomes Booleano. Alignment, AutoAncho and the titles stay exactly as they are.

Some points need care. I should check that Texto sorts and filters the way Alfanumerico did for the Codigo columns, since group and cost-centre codes may be numeric-looking strings. I should also check that Booleano still shows Vigente as a checkbox and not as text. The loading overlay in the Loaded handler first calls SetCargando with Nothing and then sets text through SetText twice. That order has to keep working under the new names. Several calls still run ApiContabilidad synchronously between SetCargando and RemoveCargando, and the deletion check still depends on whether a table comes back at all. This rename changes none of that. Any other Samit reference in the file, outside the parts I am touching, also needs a look so nothing is missed.

Nothing else in this form depends on the old names as far as I can tell. The sibling forms in the module get the matching renames on their own, and the library reference itself has to point at the version that provides the Peldenix classes and the new enum values.

A test should open the form and confirm both grids render with their titles. Vigente should show as a boolean column, and the code columns should still be centred. It should then run through saving a group, adding and removing a cost centre from a group, and deleting a group both with and without associated cost centres. Each of these should show and clear the loading overlay and surface the same messages as before. Finally, the report should preview, and the exit button should close the window.